In the Dialogue script, the parameter of `parsexml` is called `_num`, which says nothing about what it holds: a level number used to find the matching "L"-prefixed element in the dialogue XML. Rename it so readers see its purpose. Dialogue loading must behave exactly as it does now.

Right now `parsexml(int _num)` loads the `Data/Dialogue` text asset, walks the XML nodes, and picks the element whose name equals "L" plus that integer. From there it reads the `sequence` attribute and splits it on ';', dropping empty entries. The name `_num` hides the fact that the value is a level index. It is also the same vague name the panel scripts use in `level_sprite` for `myglobal.loadBoardNum`, so a reader can easily mix up the two values.

I'll rename the parameter to `_level` and update its one use in the element-name comparison. I'm keeping the underscore prefix to match the local style here, and I'm not changing the signature's type or the method's name, so callers stay valid. The panels get a matching rename to `boardNum` in the same pass. This is a pure rename, so behaviour shouldn't change. A quick check that loading dialogue for a known level still returns the same split sequence is enough.